Two problems in the import connector. When more than 32405 rows have been imported, the run halts at a debugger break even when no debugger is attached. Separately, template values taken from a field between a start and end index come out wrong or throw an out-of-range error. The import should run unattended and extract the intended span of text.

In the insert routine there is a hard Debugger.Break() whenever AmountImported exceeds 32405. It looks like a leftover diagnostic. When no debugger is attached, Debugger.Break can prompt to launch one or stop the process, so a large import stalls once it passes that row count. I don't want to lose a breakpoint someone may still rely on, so I'll guard it with Debugger.IsAttached. That leaves normal runs alone and keeps the break for an interactive session.

The template extraction calls Substring(sIndex, eIndex), but Substring's second argument is a length, not an end position. With a nonzero sIndex this takes too much text, and it throws when sIndex + eIndex runs past the string. Apart from requiring both indices to be nonzero, the guard only checks that the length is greater than eIndex. Passing eIndex - sIndex gives the intended span. If eIndex is smaller than sIndex the length becomes negative and still throws, so that case probably needs a look. A test should check that a value with sIndex 2 and eIndex 5 yields three characters from position 2.